During migration, every folder's entries are read by position starting at 0. The view's positions are 1-based, so the first attempt always fails and is silently skipped. The loop should visit exactly positions 1 through idx, so every real entry is read.

The migration loop runs `for (int i = 0; i <= idx; i++)` and reads each entry by its view position. Those positions are 1-based, so position 0 is never a real entry. The inner try catches the failure and skips it, which means the migration runs without error but always makes one wasted attempt per folder. It also probably leaves noise in the log. The fix is to start the index at 1 and keep `i <= idx` as the bound, so positions 1 through idx are tried. I prefer this to keeping the 0-based loop and adding 1 when reading, because the index then matches the view position directly and the comments stay truthful.

The demo-mode comment changes to describe indexes 1 to 30, since the `i > 30` check itself stays as it is. `progressBar1.Maximum` remains `idx + 1` while the loop now makes idx passes, so whether the bar still fills properly needs a look. If idx is 0, the loop no longer runs at all. A test should confirm that the entry at position 1 is migrated, that no read at position 0 is attempted, and that the entry at position idx is still included.